The progress-dialog helper in our WPF core library is called from many view models, and each call site names its error and success callbacks differently: failed/failedAction, cvt/expCallback, errorHandle/logError, onError/onErrorX and others. The library now exposes one consistent set of parameter names, exFormatter for turning an exception into a message and exHandler for logging it, and this view model no longer builds against it. Update its read and send commands to the current signature. Users should see no change: the same friendly failure text, the same logging, and the same communication guard.

This view model has four commands, two reads and two sends, that each call ShowProgressDialogTask with Application.Current and an async body that receives a progress handle. Each call also passes a verification delegate. That delegate throws "Communication is not allowed at the station." when communication is blocked, and otherwise returns Task.FromResult(true). After it come two named callbacks. `failed:` formats the exception with GetFriendlyError, using Text_Read_Failed for the reads and Text_Send_Failed for the sends. `failedAction:` passes the exception and the formatted message to logger.LogError. The call is made unqualified through the `using CoreLib.Wpf.Events;` import.

The library has settled on one vocabulary for these callbacks: exFormatter, exHandler, and success where a completion action is given. The old names here no longer match any parameter, so these calls fail to compile. Other view models use yet more names for the same slots, which shows that each caller has drifted on its own. That is the real cost. Nobody can tell at a glance which lambda formats the error and which one logs it.

I'm renaming the named arguments and leaving them named rather than switching to positional ones. Several optional parameters sit after the delegate, including the owner window, the formatter, the handler and success. A positional call could silently bind a Func<Exception,string> or an Action to the wrong slot if the overload order ever shifts. I'm also dropping the CoreLib.Wpf.Events import and writing CoreLib.Wpf.ApplicationExtensions.ShowProgressDialogTask in full at each call. An ApplicationExtensions type may be reachable through more than one imported namespace, probably through the ValmeTor extension namespace. The fully qualified name pins the call to the library helper no matter what else is in scope. The other view models are being qualified the same way, so this file stays in line with them.

The lambdas keep their current behavior. The read commands keep Text_Read_Failed and the send commands keep Text_Send_Failed. Mixing those up would be an easy slip while editing four nearly identical blocks. The trailing arguments after the handler in each call also need a look to confirm they still match the new parameter names. I also need to check that nothing else in this file depended on the removed Events import. The other view models that call the helper move to the same three names.

A test, or at least a manual pass, should confirm three things for both a read and a send. When the station disallows communication, the dialog shows the friendly message built from the right resource string. The logger receives both the exception and that formatted text. A successful run raises no error dialog and no log entry. A build of the whole solution also catches any call site still using a stale parameter name.